The shared base class for the CAD service tests keeps a public-to-subclasses handle on its drawing transaction that tests do not need, and its summary says the "GM - ..." styles always come from the metric template. The new stick-log and plug-in tests build on this class, so it should describe accurately what a test starts with.

Right now the CadJob constructor starts a transaction with DocService.StartTransaction(Doc) and keeps the returned AcadTransactionManager in a protected, mutable Transaction field. I believe nothing relies on that field, though I still need to confirm that no subclass does. The transaction only has to be running, and DocService probably tracks it itself. So I keep the call but drop the field, rather than making it readonly, because no test needs a way to reach the manager. PluginJob derives from CadJob and brings in the plug-in's container, so I also need to check whether that container starts transactions of its own.

The summary also needs rewording. A test gets a new drawing in a running transaction, and it can pull the styles, layers and text styles from the shipped template drawings the way CADController.ImportStyles does. StickLogTests, for example, asks for them itself. The checks are that every subclass still compiles without the field, and that the stick-log and 3D borehole tests find the hatch styles and layers they expect once styles are imported.